Calling IsPropertyChanged or HasDataChanged on an entity that has never had AcceptChanges run throws a NullReferenceException, because the accepted snapshot is still null. Callers such as save logic often check for changes on freshly created entities. Before any snapshot exists, these methods should report the entity as changed instead of crashing. This should hold the same way across all generated entity classes.

In the Diario entity, _originalData is assigned only by AcceptChanges. IsPropertyChanged and HasDataChanged compare entityData against it with no null check, and the comments say callers must call AcceptChanges first. A new entity that never had a snapshot makes either method throw. The sensible meaning for "no baseline yet" is "changed": nothing has been accepted, so everything counts as pending. I put a guard at the top of both methods that returns true when _originalData is null. I could instead create the snapshot in the constructor, but that would make a new entity look unchanged, which is the wrong answer for save decisions. For a column not listed in the switch, IsPropertyChanged still returns false once a snapshot exists. Without one, the guard now returns true for every column.

The same pattern appears in the other entity classes, including LineaAlbaranCompra, GPMedicado, AreasSAT, PaletLoteLineaPedido, Propiedad and TipoMailing. Each needs the same guard, and the field and method comments that describe the old precondition need to change too. A test should build an entity without AcceptChanges and check that both methods return true. After AcceptChanges with no edits, both should return false. After editing one column, IsPropertyChanged should return true for that column only.